The reticle programming helper class is hard to read and maintain. Parameters and locals carry meaningless names like s1, a1, a11, nij, dd and dos. One parameter called fileNameBytes actually holds file contents. There are unused variables, a redundant list conversion inside a loop, and a misspelled private method, IndexCOlor. Anyone debugging flash erase or bitmap conversion has to decode what each name means first. I want the code cleaned up so names describe their contents and dead locals are gone. Nothing may change: the same bytes must still go to the device and the same bitmaps must load.

This class builds the flash erase command, splits file bytes into a queue of packets, and loads .bmp reticles from the folder of a file the user picks. It also turns each bitmap into a bit array. The logic works, but the names hide it. In ErraceFlashCommand, s1 is really the erase size and a11 is the big-endian start address. The ordering of size bytes before address bytes is easy to misread when the names are a1 and a11. ExtractFileToQueue names its input fileNameBytes although callers pass raw contents. LoadReticles keeps an unused dd from Directory.GetCurrentDirectory() and calls the folder dos.

My aim is a pure rename-and-prune pass, with no behavioural edits. In ErraceFlashCommand I will rename to size, address and sizeBytes. I will keep the exact order of calls: the header bytes 168, 12, 19, 1, then the reversed size bytes, then the reversed address bytes. In ExtractFileToQueue the parameter becomes fileBytes, and I will return the new Queue directly rather than through the temporaries nij and pq. In LoadReticles I will drop dd and call the split path pathParts and the joined result folder. The Split and Join logic stays exactly as it is.

The dead code comes out. The unused MatchCollection in the regex helper goes. So does nijColor in ExtractBinaryColorFromBitmap, which is allocated and reassigned every pixel but never read. The _filePath alias in GenerateBin becomes plain fileName. In the file listing loop, Files.ToList()[i] builds a new list on every iteration just to index it. Indexing Files directly is equivalent, since Files is indexable with a Length, and it avoids quadratic allocation. I also rename IndexCOlor to IndexColor. It is private, so its only callers are the three calls in the pixel loop, and I update those.

I considered going further: fixing the ErraceFlashCommand spelling, removing the repeated regex evaluation, or switching the manual path split to Path.GetDirectoryName. I am not doing any of that here. ErraceFlashCommand is public, so renaming it touches callers. Path.GetDirectoryName could differ on edge inputs such as forward slashes. Mixing behavioural change into a cleanup makes review harder.

The rename of the ErraceFlashCommand parameter does not affect callers, because they pass arguments positionally. Elsewhere the form code still calls ErraceFlashCommand and ExtractFileToQueue with the same signatures. There I will do the matching tidy-up: rename the erase command variable to cmd, remove unused locals such as dialog and recived, and inline the redundant byte1, byte2, type and burn temporaries. I should still search for any named-argument use of s1 or fileNameBytes. The semantics to keep in mind are the (int) cast on size in the erase command and the unchanged ChunkBy grouping.

A test should fix the exact bytes that ErraceFlashCommand produces for a known size and address. It should cover the header, then the size as 4 reversed bytes, then the address as 4 reversed bytes. Another test should check that ExtractFileToQueue splits a buffer into buffSize chunks with a short last chunk. A third should confirm that ExtractBinaryColorFromBitmap and GenerateBin output for a sample bitmap matches what it was before.